When a PATCH to a relationship endpoint, such as the default experience of an App Clip, gets a 400 reply, the client does not parse it into ErrorResponse, though 401, 403, 404, 409 and 422 are parsed. Callers lose Apple's error details for bad requests. A 400 should surface as ErrorResponse like the other mapped statuses.

Right now the PATCH method checks for a null body, builds the request with ToPatchRequestInformation and passes an errorMapping to the request adapter. That map has entries for 401, 403, 404 and, per the comment, 409 and 422, all pointing to ErrorResponse.CreateFromDiscriminatorValue. It has no 400 entry. The comment says so and says that it differs from the GET map. The service can still answer a bad PATCH with 400, so the gap means those bodies never reach callers as ErrorResponse. The fix is one more 400 entry built from the same ErrorResponse factory. I keep the PATCH map separate from the GET map rather than sharing one, because 409 and 422 still apply only here.

The comment also has to change. It should no longer claim that 400 is missing, only that 409 and 422 are added. The same gap probably exists in sibling PATCH and DELETE relationship builders, so those maps and comments need the same edit. A test should send a PATCH that gets a 400 reply with an error body and check that an ErrorResponse is thrown carrying the parsed errors.